Installed product releases show the wrong name. The name field is filled with the product ID, not the product's actual name, so anything that lists or displays installed products shows an identifier where users expect a readable name. The real product name should be reported.

The factory reads ProductCode, ProductId, ProductVersion and InstallDate from productInstallation inside a try block, because that data can fail to load if the component is not in an install state. It then calls the private constructor, whose parameters are (productId, name, version, releaseDate). It passes productCode as the first argument and productId as the second. So the code lands in the id slot, and the product ID lands in the name slot. That mismatch is why the name is wrong.

The fix is to read ProductName from productInstallation in the same try block and pass it as the name argument. Keeping the read inside the try matters, since the name can fail in the same race condition as the other fields and should fall through to the same catch that returns null. I considered reordering or renaming the constructor parameters instead, but passing the real name is the smallest correct change. The productId local then goes unused. I would keep reading it only if something else still depends on it, which needs a look. A test should check that the release's name equals the installation's ProductName and that its id still equals the ProductCode.